The code that writes the settings files (config.ini and reference.ini) uses unclear local names such as sRutaGenerales and sfile1. A reader has to guess what they hold. They should get descriptive names so the code is easier to follow, and the files written must not change.

The method finds the executable's folder from Application.ExecutablePath, keeps it in sRutaGenerales, and keeps the file name in sfile1. It joins the two into _path, first for config.ini and later for reference.ini, and builds a new IniUtil from each path. The names don't say what the values are, and sRutaGenerales is in a different language from the rest of the identifiers. I'll rename them configFolder and fileName, since one holds the folder the settings live in and the other the file being written.

This is only a rename. The string values, the leading backslash in the file names, the concatenation and the reuse of the variables for the second file all stay as they are. I won't add Path.Combine or any other change in behaviour. The same naming cleanup is happening in other files too. I need to replace both names everywhere in this method. Nothing new to test, but writing settings should still produce both files next to the executable.